The tests repeat the same loop for dismissing the menus that greet a returning player: press escape with a wait, up to ten times, while a menu shows. It appears in MetaTests and MapTests. I want that dismissal shared and called from each place, so the helpers stay short and behave the same everywhere.

Right now MetaTests.Returning and MapTests' setup each build a log from Play.Restart(), then loop up to 10 times while Menus.GetIsShowingMenu() is true, appending Play.Do("key escape", "wait 1"). The announcement test in MetaTests runs the same loop inline but drops the log. Three copies of one loop is how they drift: a changed bound or key in one place silently gives different behaviour in another.

I'll put the loop in the Play helper class next to Restart and Do, returning the accumulated log, so callers can either concatenate it (Play.Restart() + Play.CloseMenus()) or ignore it. The helper asks MenuManager.Instance.GetIsShowingMenu() instead of the Menus alias the tests use; it probably means the same, but that needs a look. The limit stays at 10 so a menu that never closes still can't hang the test. In the announcement test, the extra escape after the loop must stay separate, because it opens promoConfirmExitMenu, which the next assertion checks. The existing tests pin the behaviour down already.